Model classes hash their list properties by list reference, while Equals compares list contents. Two objects that Equals treats as equal can get different hash codes. This breaks dictionaries and hash sets. Hash codes should agree with Equals for list-valued members.

Right now GetHashCode in this model starts from base.GetHashCode() and mixes in ActiveSessions.GetHashCode() and ArchivedSessions.GetHashCode(). For a List that is the instance hash. A comment even admits that instances Equals considers matching can hash differently. That violates the hash/equality contract. The same pattern runs across many model classes: ActiveList/StandbyList, Pools/VirtualServers, OutFilter/InFilter and others. So I'm fixing them all the same way.

I'll walk each list and fold every element into the running value with the existing multiplier 59. A null element contributes 0, and a null list is still skipped, as before. Element order now matters, which fits an ordered sequence comparison. I'm not switching to a library helper, to keep the inline style. AdditionalProperties still hashes by reference, which I'm leaving alone here. The stale comment goes away.

A test should build two instances with separate but identical lists and assert equal hashes. It should cover lists containing null items and empty versus null lists.